The boss health bar misbehaves. Its frame never appears when the boss spawns and never disappears when the boss dies. A hit that deals exactly the boss's remaining HP, which is how the 125th 80-damage hit on a 10000-HP boss lands, leaves the empty bar on screen. The whole bar should show with the boss and vanish when it is killed.

For the frame, the boss branch and the death branch both call hpImage.transform.GetComponentInParent<Image>(). That search includes the object it starts from, so it finds hpImage's own Image first and toggles the bar twice instead of touching the frame. Starting the search from hpImage.transform.parent skips the bar itself and reaches the frame's Image. I keep GetComponentInParent rather than calling GetComponent on the parent, so the lookup still climbs if the frame Image sits higher up. This only works if the frame really carries an Image, and the test scene's Bar helper needs to add one to its "_Frame" object and set both to the same enabled state.

For the kill, the check currentDmg <= currentHP sends an exact-kill hit down the subtract path. HP reaches 0 there, but the bar is never hidden. Making the check strict sends that hit to the clamp-and-hide branch. A test should land 125 hits on the boss and assert that both the bar and its frame end up disabled with fillAmount 0.